The phone book widget is being brought into the shared code. It refers to a few CSV-utility enum members under names the enums do not have: two more device kinds, plus default and comma delimiter choices. Until those names exist the widget does not compile.

In this file, the first enum ends with Google = 9, which is used by the device data service. DelimiterType has Comma = 0, Tab = 1 and AUTO_DETECT = 2. The phone book widget needs two further device kinds, CCSM_MODEM1 and CCSM_MODEM2. It also spells the delimiter choices DEFAULT and DEL_COMMA. This follows the file's existing habit of grouping names under a comment that says which component uses them.

I give the two modem kinds their own explicit values, 10 and 11, because they really are new kinds. For the delimiters I add aliases, DEFAULT equal to AUTO_DETECT and DEL_COMMA equal to Comma, instead of new values. That way any existing code that switches on the delimiter still sees the same numbers. AUTO_DETECT needs a trailing comma once more members follow it. I still need to check that nothing else in that enum is already set to 10 or 11. I should also check that no switch statement lists both an alias and the member it stands for, because that would be a duplicate case. A test should pin down that DEFAULT equals AUTO_DETECT, that DEL_COMMA equals Comma, and that the two modem values are 10 and 11.